The life-regeneration code in CheckLive is hard to read. It keeps a parsed DateTime that nothing uses, and the count of lives earned from elapsed time sits in a variable named "aa". Clean this up so the refill logic is easier to follow and maintain, with no change in behaviour.

On the K key, the handler stores DateTime.Now in time, turns it into strTime and logs that string. It also parses strTime back into a local time1 that is never read. I'm dropping that parse. The only thing it could do is throw if the string failed to round-trip. DateTime.Parse uses the current culture, and so does ToString, so it should not throw here. Removing it therefore probably changes nothing.

In the refill branch, which runs once subTime reaches 1200, aa holds (int)subTime / 1200, the number of full 1200-second periods that have passed. I'm renaming it to lives, which says what it is. The cap stays as it is: the amount grows by lives but never goes above 5. The cast binds before the division, so 2500 seconds still gives 2. This is a pure rename, so the existing behaviour is what a test should pin down. At 1199 seconds nothing is granted. At 2500 seconds the count goes up by 2. A starting count of 4 with 3 earned is clamped to 5.